The field accessors on several plant classes, such as EndoFlame's energyText and energyTextShadow, compute field addresses through a chain of casts that includes a redundant (void*) hop before the cast to byte* or IntPtr*. The code still works, but the extra casts add noise to accessors that are otherwise identical across many classes. That makes them harder to read and review. I want these accessors written with only the casts they need, consistently across the affected plant classes. Reads, writes, null handling and the write-barrier behaviour must stay exactly as they are.

Today each getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset reported by il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then reads an IntPtr from that slot. A zero slot returns null. Any other value goes through Il2CppObjectPool.Get to get a TextMeshPro, GameObject or SpriteRenderer wrapper. Each setter builds the same slot address and passes it, along with the owning object and the value's native pointer, to il2cpp_gc_wbarrier_set_field. Along the way the IntPtr is first cast to void* and then to byte*. Where the slot address is held in an IntPtr local, as in BigSunShroom, WaterBamboo and WaterShulk, the dereference also goes through void* before IntPtr*.

Those void* steps add nothing. IntPtr is the native-sized integer here. It probably converts explicitly to byte* and to IntPtr* directly, which is what the (nint) offset casts next to them already assume. The arithmetic is the same either way: the pointer is advanced by the offset in bytes, and the same memory is read or written. I am only dropping the intermediate cast. I am not reworking the accessors into a shared helper or switching the reads to an unaligned-read API. Keeping the current structure keeps the change purely textual and easy to check by eye against the pattern the rest of the class already follows.

The edge cases must behave identically. Il2CppObjectBaseToPtrNotNull still runs first, so a null receiver still throws before any memory is read. A zero slot still maps to null, checked with IntPtr.Zero == intPtr in EndoFlame and intPtr != 0 in BigSunShroom. Stores still go through the write barrier, never a raw pointer write, so the collector keeps seeing new references. Il2CppObjectBaseToPtr(value) on the value side is untouched, so null assignments behave as before. The same cleanup applies to every accessor that uses this pattern, including other plant classes beyond the ones named here, and I still need to sweep the project for any remaining (void*) hops in this form.

A test should pin down that nothing observable moves. Setting energyText or energyTextShadow to an instance and reading it back should return a wrapper for the same native object. Assigning null and reading back should return null. Accessing either property on a null receiver should still throw. Running this against each touched class confirms the getter and setter resolve to the same slot.